The static data loader keeps two private caches whose names say nothing about their contents: one holds parsed table rows keyed by table name, the other holds the ID list for each table. Anyone reading or extending the loader has to trace the code to work out which cache is which. The caches should have descriptive names. Behaviour must stay exactly the same.

StaticData has two static dictionaries, dict1 and dict2. Load first checks dict1 for the table name and returns the cached Dictionary<int, JsonData> if it finds one. Otherwise it reads and parses the file, logs the row count and adds the result to dict1. LoadIds does the same job with dict2, caching the string[] it gets by splitting the file contents on commas. The names are just numbered placeholders, so nothing tells a reader that one cache holds row data and the other holds ID arrays. That is the only problem. The loading logic itself is fine.

I'll rename dict1 to tables and dict2 to tableIds. Both fields are private, so no other file can depend on them, and the only references are the ContainsKey, indexer and Add calls inside Load and LoadIds. Each of those has to move to the new name, and nothing else changes. The local variable dict in Load keeps its name, since it is clear enough in context. No test has to change. A quick check that calling Load or LoadIds twice with the same name still returns the cached object is enough to confirm the caching still works.